The SM500 date conversion helpers break outside one setup. Parsing the 1970 stamp depends on the machine's culture, and the DST offset is only ever set, never cleared. A failed seconds conversion also returns 0, which looks like a valid time. Conversions should be culture-independent, follow the current DST state, and report failure clearly.

Right now both converters do `if (DateTime.Now.IsDaylightSavingTime()) offset = 3600;`. When DST is off, offset keeps whatever value it already had, so the result depends on earlier state and not on the clock. Assigning it on every call with a conditional (3600 or 0) makes the offset explicit each time. The `DateTime.Parse("01.01.1970 00:00:00")` call uses the current culture. On a locale that does not read that dotted form, it can throw. The catch then swallows the exception and leaves date at DateTime.MinValue. Passing CultureInfo.InvariantCulture removes that dependency.

In the seconds method, the empty catch falls through and returns 0. That looks like a real timestamp. Returning null makes the failure visible. The return type must be nullable for that, and callers that read 0 as an error probably need a look. The sibling converter file gets the same offset and culture fixes. Its two FromFileTime calls, which were fed plain seconds, are also corrected. Tests should cover a non-German culture, both DST states, and invalid input returning null.